When the bank window opens, each bank item is set up on the shared WindowBankItem prefab and not on the copy placed in the grid. The prefab keeps the last item's data, and the copies may not show their own item. Each shown item should carry its own data, and the prefab should stay clean.

Right now the view's item-creation method gets the prefab from PrefabHelper.GetPrefab and reads the WindowBankItemController off the prefab. It calls Initialize(item) on that controller and only then calls NGUITools.AddChild to make the instance it returns. So the prefab asset itself is changed. Every later instantiation copies whatever the last Initialize wrote, and the shared prefab leaks state such as id across windows. The fix is to instantiate first, take the controller from the new child, initialize that one, and return it. I don't want to reset the prefab after cloning, because that still changes shared state.

The test opens the bank with GAME_OFFLINE unset, because the bank probably needs the online path to fill its items. It runs "wait 1" and then restores the variable in a finally block. Then it checks three things: a "WindowBankItem(Clone)/" entry exists on screen, the prefab's controller id is still null, and Engine.exceptions is empty.